Opening the friend message screen more than once stacks up copies of its parts and select-list panel under the same screen object. This leaves duplicate UI and leaks objects. Reopening the screen should show exactly one set of these elements and clean up the earlier set.

When `GUIManager.IsLoadedGUI("UIFriendMessage")` is true, the method calls `GUIManager.LoadCommonGUI` for "FriendMessage/Parts" and "FriendMessage/SelectListPanel" and parents both under `this.gameObject`. Nothing keeps a reference to them. The method probably runs each time the screen is shown, so every run adds a fresh pair and the old pair stays in place. The old panels then overlap the new ones and probably still react to input.

I will keep two fields on the screen that point at the most recently loaded parts and panel. Before loading again, I destroy whichever of them is non-null, then store the new instances. Both null checks are needed because the first run has nothing to remove. Searching the children by name would be an alternative, but it is brittle, since the loader may rename or wrap the objects. `Destroy` is deferred until the end of the frame, so for that frame the old and new objects exist side by side. A child lookup by component type could briefly find the old one, and I should check for such lookups. A test should open the screen twice and assert that only one select-list panel is left under the screen after the frame ends.